Two problems show up with the delivery tube's gas bubbles. First, when a bubble reaches the top of the receiving vessel, it is kept inside a circle the size of the vessel's bottom. In vessels that narrow toward the top, such as flasks, bubbles end up outside the glass at the ceiling. Second, when the tube outlet sits in a water trough and the lab is not in edit station 1, the bubble effect is supposed to be paused. Instead it keeps emitting, playing and using up stored gas. Both should behave correctly for tube ends 1 and 2.

I start with the ceiling clamp in the vessel path. The branch fires when `y + minWW` passes the height of the last profile row, `rongQi.HRStep[rongQi.HRCount - 1, 0]`. The clamp height `top` comes from that same last row. The clamp radius, however, comes from `HRStep[0, 1]`, which is the radius of the bottom ring. So the bubble is placed at the ceiling height but limited to the bottom width. In a vessel whose top is narrower than its base, the bubble pokes through the glass. The fix is to read the radius from row `HRCount - 1` as well, so that height and radius describe the same ring. The comment that currently explains the bottom radius goes with the old behaviour and needs rewording.

I could keep the bottom radius and shrink it by some factor, but nothing in the profile data supports that. The last row already stores the right number. When `HRCount` is 1, both indices point to the same row, so single-row vessels behave as before.

The second problem is in the water-trough branches for `tempPS1` and `tempPS2`. Each branch pauses the particle system under a condition, probably `Lab3D.iEditStation != 1`. After that pause, the rest of the code runs unconditionally. It reads the gas volume from `labObj.floatDates[0]` or `[1]` depending on `daoGuan1LinkNO` or `daoGuan2LinkNO`. It applies the temperature ratio and divides by 2.1446607. It reduces the stored volume by the emitted fraction, caps the count at 6 and calls `Emit`. It then sets the rate to zero, calls `Play` and runs `QiPaoXiuZhengDGInShuiCao`. The `Play` call undoes the pause in the same frame, and the stored gas keeps draining while the effect should be frozen. I plan to put all of that work in an else branch after the pause. Paused frames then neither emit, play nor consume `floatDates`, and the gas is kept until the condition clears. Inside the else, the arithmetic and the order of calls stay exactly as they are now.

I considered leaving the structure alone and adding a guard before `Play`. That would still let `floatDates` drain during a pause, and the two effects would still disagree. Making the pause and the emission mutually exclusive is simpler and matches what the pause is for.

The same two faults sit in sibling tube and hose scripts, and the clamp fault alone sits in the funnel and gas generator. Their clamp radius uses the first row where the height uses the last, and their trough pause is overridden the same way. I'll fix those in the same way so all the components agree. The generator-top code has an inverted-vessel case through `isDaoZhi`: when the vessel is inverted it clamps at the top row, otherwise at the bottom row. There the radius should follow whichever row gives the clamp height, not always the last row. Any other copies of these patterns in the project probably need the same treatment, and I still need to search for them.

For tests, I'd use a vessel whose top radius differs clearly from its bottom radius. I'd push a bubble above the last row and assert that its horizontal distance is at most `HRStep[HRCount - 1, 1] - minWW` and that its height equals `top`. I'd also check that a single-row vessel is unchanged. For the trough, I'd set `iEditStation` to a value other than 1 and assert three things: the particle system stays paused after the update, no particles are emitted, and `floatDates[0]` and `[1]` keep their values. With `iEditStation` set to 1, the existing emission and volume reduction should still happen, for both tube ends and both link numbers.